The symbol-type switch that fills in two-dimensional code parameters names its local settings variables differently from the rest of the method. Other locals in the same method carry a type prefix: oTwoDimensionCode, sCommand, nAutoNullCount, sSeparatorSymbol, bMaxiMode2or3. The settings locals instead use camel-cased type names such as pDF417Settings, mAXICodeSettings and gS1QRSettings. These are awkward to read and break the project's prefix convention. The settings locals should follow the same convention, and the command output must stay exactly the same for every symbol type.

The method switches on EnumSymbolTypes. Each case casts oTwoDimensionCode.TwoDimensionCodeSettings to the matching settings type with `as` and stores the result in a local. It then calls ReplaceBodyParam repeatedly to substitute placeholders like [ModuleWidth], [CellSizeX], [ErrorCollectionLevel] or [Version] in sCommand. Some cases also copy values out to outer variables: nAutoNullCount for the two DataMatrix kinds, and sSeparatorSymbol for SecurityQr.

The problem is only with the names of those case-local variables. The surrounding code uses Hungarian-style prefixes: o for objects, s for strings, n for numbers, b for booleans. The settings locals are instead the type name with its first letter lowered, which gives forms like pDF417Settings, gS1DataMatrixSettings, qRModelOneSettings and mAXICodeSettings. It is unclear why they were named that way. They are hard to scan and clash with oTwoDimensionCode right next to them.

I'll rename each one to the o prefix plus the exact type name. That gives oPDF417Settings, oMicroPDFSettings, oDataMatrixECC200Settings, oGS1DataMatrixSettings, oQRModelOneSettings, oQRModelTwoSettings, oSecurityQRSettings, oMicroQRSettings, oMAXICodeSettings and oGS1QRSettings. Keeping the type name intact avoids inventing shorter names like oSettings. A shared name would technically compile, because each case has its own braces and so its own scope. But it would hide which concrete type is in play, and readers rely on that here because the property sets differ. For example, MicroPDF has no IsAutoSymbolLineCount, and MaxiCode has PostCode.

I'm deliberately not restructuring the cases at the same time. Merging DataMatrix with GS1 DataMatrix, or the QR variants that look alike, could seem natural because the bodies nearly match. But they read from different types with different placeholder sets. MicroQr uses [MicroQRErrorCollectionLevel], and Gs1_QrCode has no [DataMode]. Folding them together would turn a pure rename into a change in behaviour. I'm also leaving the existing comments alone. Those are the note that Micro PDF always passes false as the auto flag and the note that the SecurityQr separator stays empty unless a cipher flag is set. The placeholder strings stay untouched too, including the misspelled [ErrorCollectionLevel], because they have to match the command templates.

Every reference must be updated along with its declaration. That includes the reads inside nested blocks, such as the three MaxiCode calls under the bMaxiMode2or3 check. It also includes the (int) casts on Version in the QR cases and the assignments to nAutoNullCount and sSeparatorSymbol. A missed reference would not compile, so the compiler catches misses. The new names need to be checked against other locals in the method so nothing is shadowed. The outer variables all use different stems, so a collision is probably not possible, but I'll confirm when compiling. The `as` casts still give null on a type mismatch, exactly as they do today. I'm leaving that behaviour alone rather than slipping in null checks during a rename.

No other file should need changes, because these are locals. A useful test builds a sample object for each symbol type with distinct values in every property, including the MaxiCode mode-2/3 path and a DataMatrix AutoNullCount. It would then check that the generated command text is the same before and after the rename.